When a server answers a ranged request with 200 OK, the download manager still treats the download as resumable, even though the whole file is being sent again. Partial data could then be misaligned or corrupted on resume. Only downloads whose server actually honours ranges (206) should count as resumable. Separately, the failure path that runs when a saved resume state cannot be read should point at the right file name before it cleans up.

Right now the resume check sets bolCanResume to true when hwrResponse.StatusCode is either PartialContent or OK, and a comment even says every successful reply counts as resumable. That is wrong. A 200 means the server ignored the Range header and is sending the full body from byte zero. Anything that appends that body to existing partial data, or reports the download as resumable, is working from a false premise. I'll narrow the condition to PartialContent only and rewrite the comment to explain why. The code that consumes bolCanResume probably needs a look, to confirm that a 200 leads to restarting from offset zero rather than appending.

In the catch block that runs when the resume state fails to read or parse, the comment says both the state file and the partial data get deleted. I'll set strFileName to strFileToResume there so that cleanup targets the file being resumed. Tests should check three things. A 206 reply marks the download resumable. A 200 reply to a ranged request does not. A corrupt state file leads to deletion of the correct partial file.